The guild-war UI scripts still reach the game data types through the MyData namespace, either with `using MyData;` or the aliases `M` and `K`. The data types are being moved out of that namespace, so these scripts will stop compiling. The members screen should name `GuildMember` plainly, the way it already does in some places. The same goes for the logs screen, the room cells and the other guild-war cells. The screens must behave exactly as they do now. This is only about how names are resolved.

The members screen imports MyData twice: once with the alias `M = MyData` and once with a plain `using MyData;`. Because of that it is inconsistent. `RefreshFilter` and the refresh loop write `M.GuildMember`, but the same method builds `new List<GuildMember>(...)` unqualified. One declaration even pairs `List<M.GuildMember>` with `new List<GuildMember>()`. Both forms compile only while `GuildMember` lives in MyData. Once the data types stop living there, the alias and the import point at nothing.

I am dropping both directives and writing `GuildMember` everywhere. The alternative is to keep the `M.` prefix and retarget the alias. I am not doing that: it keeps a dead indirection and leaves two spellings of the same type in one file. The logs screen needs the same cleanup. It uses `K = MyData.LegionWarData` for `LMCLog` and `M.` for `SyncMapModel`, so those become `LMCLog` and `SyncMapModel<LMCLog>`. The room cells need `GuildWarRoomModel` and `TextID` unqualified. The remaining cells only lose their `using MyData;`.

Nothing about behaviour should move. The filters are all members, online where `Status == 0`, and previous where `SelectedGuildWar`. The power sum still runs before the president is re-added, and departed members are still collected into `cached` before removal. Two things still need a look. First, that every one of these types now resolves from the global scope. Second, that none of them clashes with a same-named type from `System`, `Tacticsoft`, `TMPro` or `Utility`. The check that matters is that the project builds. After that, a smoke check of each filter and of the logs sort order, newest id first, is enough.